Deleting a bill from the entrust work order bill form goes ahead for any user, even one without the delete right. Deletion should be refused for a user who lacks that right, with the usual "you do not have the right" message, so that only authorized users can remove bills.

Sub_DeleteBill currently goes straight to reloading the bill via BillOld.ShowBill and on to deleting it. It never consults the user's rights, so the delete path ignores ModRightNameDelete. I'll put a ClsPub.Security_Log call with ModRightNameDelete and ClsPub.CurUserName at the top of the method and return early when it fails. That reuses the shared right check, which presumably shows the standard message itself. It also keeps the check ahead of any bill loading or state validation, so an unauthorized user never reaches those prompts. I still need to check whether other delete entry points bypass Sub_DeleteBill.

The existing test flow calls sc_Click after cancelling the void and expects "删除成功". I'll extend it. First it removes the WW_EntrustWorkOrderBill_Delete row from Gy_UserRight, answers OK to the confirmation and clicks delete. Then it asserts that the last message is "您没有[WW_EntrustWorkOrderBill_Delete]的权限！". Finally it restores the right for sUser and checks that the deletion then succeeds.